Opening the general settings screen shows the stored signal values, but the pitch value gets sent back to the device as a write. If the component refuses it, the user sees "The value could not be set on the component." without having changed anything. Displaying the stored settings should write nothing.

In UpdateViewModel the volume is copied into its field, feedbackVolumeAct, so nothing goes to the device. The pitch, though, is assigned through the FeedbackPitchAct property, and that setter sends SL_PITCH whenever the value differs from the field. On the first load the field probably still holds a default, so the values differ and a write goes out just from showing the screen. I'll assign feedbackPitchAct directly, like the volume. The existing RaisePropertyChanged calls for both properties still update the view. The setter stays in place for real user edits.

In the test that taps through calibration to "Signal volume", I'll set app.Device.Settings.Fail to "nack:sp" before tapping OK, so any settings write is refused. Then I'll assert that mode 5 is reached and that the refusal message never appears in the output. Afterwards I reset Fail to null, so the later typed values for volume, frequency and flexion resistance write normally.